Setting up full-text triggers fails on the database path that uses the `PK_ID` key column. Two SQL statements in the trigger setup code are rejected by the database. The first drops the old `FTEXT_TRIGGER_INSERT` function. The second calls `CHECK_FTEXT_TRIGGER_EXISTS` to find out whether a table's trigger is already in place. Because of this, triggers cannot be checked or rebuilt for the repository tables, and full-text indexing on those installs stays broken or stale. Both statements should run cleanly, with the schema prefix and the bound parameters as they are today.

In the branch that sets `pkColumnName` to "PK_ID", the code builds `dropFunctionSql` as "DROP FUNCTION IF EXISTS {schema}FTEXT_TRIGGER_INSERT();". It fills the schema from `NorneniaDbSchemaDot`. Later it sets the `CommandText` of `sqlCmd_triggerCheck` to a bare call, "{schema}CHECK_FTEXT_TRIGGER_EXISTS(...)", with five bound parameters. The parameters are `R_DESCR_TAB_NAME`, `R_FTEXT_TAB_NAME`, `R_SECURITY_TABLE_NAME`, `SITE_NAME` and `FTEXT_TRIGGER_NAME`. The comment says that `ExecuteTriggerCommand` reassigns these per table, so their names must stay as they are.

Both statements are probably wrong for this database's dialect. A function call written as plain command text is not a statement there; a scalar function has to be called from a SELECT to give back its result. The empty argument list on the DROP is probably also rejected. It may also fail to match the function as it was created, and it is not needed when the name is unique. The create statement comes from a packed string resource, so I leave it alone. I can't tell from here how it declares the function.

The smallest fix is to put "select " before the check call and to drop the parentheses from the DROP. I keep the parameter placeholders, their order and the schema prefix exactly as they are, so `ExecuteTriggerCommand` still binds them the same way. I could switch the command to a stored-procedure command type instead of text. But the rest of the code treats this as text with placeholders, and the caller probably reads the result as a scalar or a reader, so a SELECT fits best. I still need to look at how the result of `sqlCmd_triggerCheck` is read, to be sure a one-row, one-column result is what it expects.

There are edge cases. `NorneniaDbSchemaDot` can be empty, and then the statements must still work with no schema. The DROP must stay harmless when the function does not exist. A test should run trigger setup against this database twice. The first run is on a clean schema and the second runs after the function already exists. Both runs should succeed, the check should return the right exists/not-exists value for each table, and the drop-and-recreate cycle should not raise errors.